Every test that points HOME at a temporary folder leaves that folder behind in the temp directory. Repeated test runs pile up stray "home-…" folders full of settings, login and game config files. Each test should clean up the temporary home it creates once it finishes.

TempHome builds a random "home-" folder under the system temp path, creates the sub-folders it is given, and lets tests write files into it. Nothing ever deletes that folder. In this test class, OnboardCamerasWrittenOnlyWithFourChosen writes cameraDev.json into one. SettingsCreatedUpgradedSavedAndReadBack creates a settings directory in one without even keeping a reference to the TempHome. LoginFileRoundTripAndUpgradeFromTheOldAppName uses one as well. Every run therefore leaves these folders on disk.

I will make TempHome disposable, with Dispose deleting its folder recursively if it exists, and give each test a using declaration. That way cleanup runs even when an assertion throws. A finalizer or a per-class fixture would tie cleanup to when the garbage collector runs or when the whole class ends, and this is simpler. The settings test needs the instance held in a local so it can be disposed. ControlsServiceTests and GameRig, which owns a Home, need the same treatment. The check is that the folder is gone after Dispose, and that Dispose still works when the folder was never created.